Range checks against circular shapes use the wrong distance. Outside a circle they measure d²−r² rather than the squared gap between the point and the circle's edge. For a centre 5 away from a circle of radius 3, the check gets 16 instead of 4. Inside the circle it returns the squared centre distance instead of zero. As a result, units near round buildings are judged out of range when they are not. The circle distance should be the true squared gap, and zero inside.

Both SqrDistanceCenterToEdge overloads for a Circle, one taking a Shape and one taking an FVector2 centre, compute the squared centre distance to b.Center. Inside the radius they return that value unchanged. Outside, they return dist − radiusSqr. This is the difference of squares, not the square of the difference, so it grows much faster than the real gap. IsWithinRange compares squared ranges against this value, so range checks against circles come out wrong. I will return FixedPointNumber.Zero when dist < radiusSqr. Otherwise I take the square root to get d, subtract b.r, and square the gap. Skipping the root would be cheaper, but no algebra on squares alone yields (d−r)², so the root is needed. The comparison stays strict, and exactly at the radius the gap is zero anyway.

The doc comment on IsWithinRange and the inline comments still describe d²−r², so they need updating. A test should build a 6x6 circle footprint at the origin, which gives centre (3,3) and radius 3. It should then assert that the point (8,3) gives about 4, with some tolerance for fixed-point square-root rounding, and that (4,3) gives exactly zero. Other callers that relied on the old values probably need a look.